Test setup for the program under test is split: most runtime files are staged into the program's directory automatically, but one test copies NclTester.dll and f2usb_device.txt by hand. Every test that starts the program should get the files it needs from common setup, not per test.

The setup code walks every file under AppDomain.CurrentDomain.BaseDirectory and copies the ones it matches into Dir, keeping their relative paths. The filter takes anything under /Settings/, /Sound/ or /CoreAudioApi/, anything ending in .wav, .ini or .csv, and f2usb_device.txt. It does not take NclTester.dll. That is probably why a test elsewhere copies NclTester.dll and f2usb_device.txt into program.Dir itself before calling program.Start(). Since f2usb_device.txt already matches the filter, that test copies it a second time.

My fix is to add an EndsWith("NclTester.dll") condition to the same filter, next to the f2usb_device.txt check. I match on the file name, not on ".dll", so this condition pulls no other assemblies from the test output into the program directory. Then I delete the hand-written copy loop in the test. A test should start the program with no per-test copying and still find NclTester.dll in Dir.